The cleaning scene tests only cover a washing machine that has clothes in it, so nothing checks what happens when it is empty. With both items' sprites hidden, tapping the door should arm only the second drop zone. Pressing start should then show the "off" status, play no sound and leave the start button's collider disabled. Nothing checks tag filtering in the cleaning scene either. An untagged item near the trash bin should not be taken. A sponge that targets "dirt" should stay visible and clickable when an untagged object overlapping it disappears. These cases need tests so they cannot regress unnoticed.

The existing washing-machine test builds everything inline. It makes the door with its SpriteRenderer and a clothes child, then the MGDoor with `itemColor1` hidden and `itemColor2` visible, and wires the drop, store and button fields through reflection. It also sets up `targetDoor` and the hint, then runs one frame. The empty-machine case needs exactly the same rig, with one difference: `itemColor2`'s sprite must also be hidden. Copying about twenty lines of setup would be fragile, so I will lift it into a static helper that takes a single bool for whether item 2's sprite is shown and returns the MGDoor.

The original test still needs `door`, `sr` and `clothes` as locals, and I can recover all three from the returned component. The door is `mg.gameObject`, and `sr` is its SpriteRenderer. The clothes are probably the door's first child, so `transform.GetChild(0)` should find them. I need to check that the setup really parents the clothes there before I rely on that index. The call with `true` must leave the existing test's behaviour exactly as it is.

For the empty case, tapping the door should leave `dropAll2`'s collider on and `dropAll1`'s off. I infer that MGDoor picks which drop zone to arm from whether the items' sprites are visible, but I still need to read it to confirm. Then I add an MGStart whose `doorTrans` points at the door, with a status renderer and an `offs` sprite. Tapping start should set `showStatus.sprite` to `offs` and play nothing. I also assert that the start collider ends up disabled. I fold that into one assertion with the sound check, since both mean "the machine did not start". The part to confirm is whether MGStart disables its own collider on this path or leaves it alone. If it leaves it on, the assertion will fail and I will have to decide which behaviour is actually intended.

The tag test puts a TrashDrag bin next to an untagged shoe that has a collider. It also puts a sponge with DragToMultiTarget targeting "dirt" right next to an untagged cup. After running briefly, I destroy the cup and run another frame. The shoe's parent should still be null, because the bin did not take it. The sponge's renderer and collider should both still be enabled. The edge case is destroying an overlapping object that was never a valid target: that should not make the sponge act as if it had finished its job. I should check how DragToMultiTarget counts targets on contact and on removal before I trust that this rig hits the right code path.

Other test files in the suite are growing similar scenario tests, using the existing `Make`, `Hidden`, `NewSprite`, `Tap` and `Player` helpers. I will stick to those helpers and not add new scaffolding to the base class.